When an update fails after the current installation folder has been moved aside but before the new version is in place, the app is left with no installation at the original path. A failed update should restore the previous installation so the app still launches.

In UpdateProgress, if PathProvider.AppPath exists, I rename it to OldPath and then move the new version in. Any exception lands in the catch block. That block only deletes TempPath and logs the error. So a failure after the rename and before the new folder arrives leaves AppPath missing, with the old build stranded at OldPath. I want to track whether the rename actually happened with a local flag set right after RenameFolderAsync succeeds. If that flag is set, the catch block should rename OldPath back to AppPath.

I only roll back when AppPath does not exist. If the new version already made it in and something later threw, renaming over it would fail or clobber a working install. I'm not guarding the restore rename itself, so if it throws from inside the catch it probably escapes before logging. That needs a look. A test should simulate a failure after the old folder moves and assert that AppPath holds the old contents. It should also check that a failure before the move leaves OldPath untouched.